The command coupler's SuppressEscapeHandler property can be set but not read back. Nothing can ask a command whether escape handling is suppressed without reaching into the native commands. The value that was set should be readable from the coupler, so callers can check it and restore it.

Today SuppressEscapeHandler in CmdCoupler_c has only a setter. It passes the flag straight to m_baseCmd->SetSuppressEscape, and presumably to the getter command as well. No value is kept on the managed side, so there is nothing to return. I'll make the class partial and hold a private m_suppressEscape field in the new partial file, next to the Init and Done defaults. The setter stores the value first, then pushes it to both native commands, and a getter returns the field. Caching the value is simpler than asking the native objects, which may not expose a getter at all.

One edge case: the field starts false and does not follow anything the native commands were set to before the property was used. The existing setter still dereferences m_baseCmd and m_getterCmd without a null check, so it must not run before Init. A test should set the property to true and then to false and check that the getter returns each value. Derived couplers that override the property probably need a look, to make sure they still call the base.